Classes in zennoren.Objects refer to localized strings through the bare name `Resources`, which gives no indication of which assembly's resources are meant. Other assemblies' resources, such as telrara.Properties.Resources, are used alongside it. Every display name, tooltip, default name and legend title needs to name its resource class unambiguously, so the build stops depending on how `Resources` happens to resolve.

Right now the shield object's getDefaultName returns Resources.Shield, and its Description and Height properties take their DisplayName from Resources.Description and Resources.Height. The measure units in the same initializers already spell out telrara.Properties.Resources.muMeter. So the bare `Resources` only works if a using directive or alias resolves it to the zennoren resources. That is fragile. If another `Resources` type becomes visible, for example from telrara or a newly imported namespace, the name becomes ambiguous or silently points at the wrong resource set.

I'll qualify every such reference as zennoren.Properties.Resources rather than tweaking using directives or adding an alias, because it matches the fully qualified telrara references next to them and removes any dependence on imports. The same edit is needed across the sibling object classes: diameter, pressure, potential-risk legends, tooltips and so on. Behaviour should not change. A test only needs to confirm that the default name and the display names resolve to the same strings as before.